Tests in the boot suite depend on the order they run in. A tool picked in one test stays selected when the next test boots a fresh game. Two tests also repeat the same long sequence to get past the opening dialog and tip page. Each boot should start from clean tool state, and there should be one shared way to reach the first playable task.

BootNewGame seeds Random, destroys any existing GameController.manager and registers the scenes. It leaves the static ToolUI.selectedItem and ToolUI.preSelectedItem alone. A new process starts with both as null. Within one test run, a tool an earlier test picked carries over, so a later test can act with a tool the player never chose. Clearing both to null at the start of BootNewGame puts them back in the state a new process has. That is the least work, compared with making every test tidy up after itself. Other statics may leak the same way and still need a look.

Two tests repeat the same steps. They read dialogs until task 390000 is current and the player can move. They wait 1.5 seconds, then tap Mouse0 for one frame to dismiss the tip page. One test checks the task through QA.taskMan.HasTaskId and the other through curTaskIdList. I will move this into one TestGame helper that asserts on the dialog wait, using the curTaskIdList check, and call it from both tests.

The credits test should probably get its own temporary persistent data path, so that a save with an already finished game does not leak in. A test should show that a fresh boot has no selected tool even after a previous test picked one.